Our reply handlers in EquipResolveProxy and elsewhere check the server's error code against a bare literal 0 to mean success. Readers have to know that 0 means success, and the convention is scattered. Success checks should compare against a named success value so the intent reads clearly and is defined in one place.

In EquipResolveProxy, rResolveEquip and rEquipBind each return early when getErrorCode() on the ByteCode is not 0. Otherwise rResolveEquip unserializes a Proto51404301 and sends "r_ResolveEquip" with item_list, and rEquipBind sends "rEquipBind". Many other proxies repeat the same magic 0: MapWorldProxy, WorldBossProxy, FlyUpProxy, MarryProxy, the equip proxies and more. Some test `!= 0` with an early return and others wrap their body in `== 0`. I'll compare against ErrorCode.SUCCESS everywhere and keep each comparison direction as it is, so behaviour only stays the same if that constant's value is 0. I still need to confirm its value and that its type compares cleanly with getErrorCode()'s return type.

I'll keep this to naming only. Moving the check into a shared helper is tempting, but it would change how each handler is structured. Logging on failure would change behaviour, which this task does not ask for. Other proxies need the same change, so I should search for any remaining getErrorCode() compared with 0. A test should confirm that an error code of 0 still triggers each notification and that a nonzero code still sends nothing.